The overdue-bills test runs the Skip command on the view model directly. It never checks that the page actually shows one row per unpaid bill, or that the row's own tap reaches Skip. So a broken template or binding passes unnoticed. The test should act through the rendered rows and check that the list shrinks afterwards.

Right now the overdue test builds `oldest` from `overdue.DateItems` and calls `AppHarness.Run(overdue.ExcludeCommand, oldest)`. That only exercises the view model. If the page's item template dropped the Skip gesture, or bound the wrong parameter, the test would still pass. I want to go through what the platform built instead. The harness needs a way to collect the rows under the page's items views once the app is idle. It also needs a way to tap a row by finding the TapGestureRecognizer whose Command is `ExcludeCommand`, so that it runs with the CommandParameter the row binds.

The test first asserts `expected` rows whose BindingContext is a RecurringItemViewModel. It then taps the row bound to `oldest` with the Exclude command. The existing count and total assertions stay. Finally it re-reads the rows and expects `expected - 1`, which pins down that the list updates and not just the collection. Other tests that invoke commands directly on list items should probably move to the same helpers.